Lines inside `.if` and `.while` brace blocks get no listing rows of their own. An instruction such as `sta $d020` in an `.if` body never appears in the `--list` output with its address, bytes and cycle count, although `.for` bodies already list each line. The listing should show every emitted body line, and `.cycles` totals must still come out right.

For `BlockKind.If` and `BlockKind.While`, the assembler runs each body line through `AssembleLine(bodyLine, line)` and nothing else. Bytes and cycles are emitted, but no `ListingEntry` is ever created for those lines. `RunForBlock` does this properly: per body line it resets `_lastInstructionCycles`, records `_lineStartPc`, assembles the line, collects the emitted bytes, and adds a listing entry tagged with the header line number. Blank lines that emit nothing are skipped. That logic is inline in the `.for` loop, so the other block kinds never got it.

Rather than copy it twice, I'll move it into a `ReplayLine` helper and use it for `.for`, `.if` (whichever branch runs) and every `.while` iteration. After each block I'll call an `EndReplay` step that takes over the `.for` tail's role: the closing line's row does not repeat the body's bytes or cycles. The test should assemble an `.if` inside `.cycles`. It should check for a row with line number 3, address 1002, bytes `8D 20 D0`, 4 cycles and the `sta` text, and check that the total still reads 6 cycles.